The batch-splitting helpers for H and PD walks describe themselves wrongly. Their doc and flag parameter say the flags come only from the Cell2 walk, and their comments talk about a "layer", but the same helpers also serve the Cell1 walk. A comment also says the going-to-unscattered flag is never cleared and leaves resetting it to the caller, which no longer matches how the walk resets its flags. Readers trust these notes when tracing photons between cells. The names and comments should describe what the code really does, and the splitting behaviour must not change.

Right now each of the four helpers takes a bool[][] named Bool_IsDummyxyzInCell2_IsWhatInteraction123. Row 0 is true when the trial point lies inside the cell. Rows 1 to 3 mark which interaction the photon takes. The going-to-unscattered variants keep photons whose row-0 flag is false, at their old position, and set MyVariables.isThere_GoingToUnscattered on the first hit. The going-to-interact variants keep photons whose row WhatIsInteraction012 + 1 is true and move them to the Dummyxyz012 trial point. None of this logic needs to change.

The problem is the wording. The class summary ties the flags to MyWalkCell2 only, and the parameter name repeats "Cell2". The Cell1 walk produces flags with the same layout and passes them to these helpers, so anyone reading a call from the Cell1 path would think the wrong array is being passed. The comments also say "layer" when the geometry is a cell, and "in-layer row" for row 0. Then there is the comment next to the isThere_GoingToUnscattered assignment. It says the flag is only ever set here and that resetting it is up to the caller. That is out of date on two counts. The PD twin sets it too, and the flag reset now sits in MyWalk.ResetWalkFlags, which the interaction-selection code's comments also name as the place that clears the photoelectric-style flags. I should still confirm that ResetWalkFlags really clears isThere_GoingToUnscattered before I write that into the comment.

My approach is to rename the parameter to Bool_IsDummyxyzInCell_IsWhatInteraction123 in all four helpers. I will also widen the summary to say MyWalkCell1 or MyWalkCell2, swap "layer" for "cell" throughout, and rewrite the flag comment to point at the PD twin and at ResetWalkFlags. Another option is to keep the name and add a note that Cell1 shares the layout. But then the name itself keeps saying the wrong thing at every call site. Splitting the helpers into per-cell copies would duplicate four near-identical loops for no gain.

A parameter rename is invisible to positional callers, but any caller that uses the C# named-argument form with the old name will stop compiling. I need to search for "Bool_IsDummyxyzInCell2_IsWhatInteraction123:" across the project. The local arrays in the walk files may share the old name. Renaming them is optional, but doing it keeps things consistent. The comment about WhatIsInteraction012 values outside 0 to 2 still holds: the +1 offset means a bad value reads a wrong row or throws. I should keep that warning and only change "in-layer" to "in-cell".

This fits into a wider cleanup that is happening alongside it. In the interaction-selection code, score*_over_score1 becomes cumulativePE, cumulativePECo and cumulativeAll, and the literal 0.511 becomes MyConstantsPhysics.ElectronRestMass_MeV. In the PD matching code, hNew_sortByIndex_OriginalOldIndices, which sorts the new batch, becomes ...OriginalNewIndices. In the source sampler, the decay grouping counter is renamed from type8 to index7, which is the row it actually feeds. Those are the same kind of naming fix, so this file's edits should read the same way.

Since behaviour is meant to stay the same, a test should lock down the split outputs for a small fixed batch. For each helper, the rows returned for unscattered and for each of interactions 0, 1 and 2 should keep their contents and order. Interact rows should carry the trial coordinates, and unscattered rows the old ones. For the PD variants, the ninth type8 row must stay aligned with the others. Another check is that isThere_GoingToUnscattered becomes true only when at least one row-0 flag is false, and that it reads false again after the walk reset runs, which confirms what the new comment says.